The bill object carries integer codes for invoice type, e-invoice status, payment method and offline payment upload status. Nothing in the class names what those numbers mean, so callers compare against bare literals. The meanings should live with the object so code reads clearly and stays consistent.

The class ends with fields like isEInvoiceRequestInvalid, isEInvoiceRequestCancelled and a nullable int seasonPassPaymentOption. One code field on this object, seasonPassPaymentOption, is a nullable int, and probably the invoice-type and payment-method ones above it are plain ints, so any caller that branches on them has to write magic numbers such as 0 or 3 with no hint of what they stand for. I'll nest enums directly in the class for invoice type (rental, renewal, damage card, company pass), e-invoice status, payment method (online card, offline cash, offline e-wallet, FPX, FPX direct debit) and offline payment upload status. That way the meaning sits next to the data, and I don't need a separate constants file.

I'm keeping the fields as int rather than retyping them to the enums. Retyping would change how they serialize and would break existing callers. Callers then cast, for example (int)PAYMENT_METHOD.OFFLINE_CASH. The numeric values must match what the backend already stores exactly. The other files that compare against literals probably need updating to use these names. A test should pin each enum member's integer value so that reordering members can't silently shift the codes.